The XML dump of an item fails when the item's type has a public indexer, because every public instance property is read, the indexer included. The new tests around dunning and SEPA probably hit types like that. The dump should skip indexers and keep writing all other loggable properties as it does now.

The loop over `type.GetProperties(BindingFlags.Instance | BindingFlags.Public)` writes each property unless it carries DoNotLog, or unless it is NotMapped and its attribute type name differs from `MarkLoggedAttribute.Name`. It then calls `prop.GetValue(item, null)`. For an indexer, GetProperties returns a property named like "Item", and passing null for its index parameters throws a TargetParameterCountException. So any type that exposes `this[...]` breaks the whole dump, not only that one element.

I could pass index arguments, but there is no sensible key to pass. Catching the exception would hide other faults. The simple fix is to add `prop.GetIndexParameters().Length == 0` to the filter next to the DoNotLog check, and to extend the comment to say that indexers are not dumped either. The NotMapped/MarkLogged part of the condition stays untouched, so normal properties come out exactly as before. A test should dump an object with both an indexer and ordinary properties. It should check that the call does not throw, that the ordinary properties still appear, and that no element comes from the indexer.